The MailViewMediator carries variable names that mislead readers. The field that keeps the opened mail's id is named as if it were a list index, even though its own doc comment says it is a mail id sent to the server as mailid. The local that holds the found position in the mail list is named as if it held mail data. The swap temporary in the sorting loop has a meaningless name. I want these names to say what the values really are, so that nobody mixes up ids and indices when working on the reward-claim flow. Behaviour must not change.

Right now the mediator stores the id of the opened mail in a field called getRewardItemIndex. The doc comment above it already warns that it is set from a mail id, not a list index. Both GetMailRewardC2S sends, the one with type 1 and the one with type 2, copy it into msg.mailid. The name suggests a position in mailData, which is exactly the confusion the comment is trying to prevent. The cause is simply a naming mismatch. I'll rename it to openMailId, which matches both how it is assigned (openMailId = mailId when a mail is opened) and what the server expects.

In the open-mail method, the loop searches mailData for the entry whose id equals mailId and records i. That variable is called mailCurData, which reads like a data object, yet it is an int index that later feeds curOpenMailMsgData = mailData[...]. mailIndex fits it. The default of 0 stays, along with the comment noting that an unknown id falls back to the first mail. I'm not touching that fallback here, because this is purely a rename.

The sort loop swaps mailData[i] and mailData[j] when i has state 1 and j has state 0, through a temporary named trans. At that moment the temporary holds mailData[i], whose state is 1. From the surrounding ordering that is probably the read mail being pushed behind an unread one, so I'll call it readMail. I considered a neutral name like tmp, but readMail documents what the swap is for. The state meaning is an inference, so I'll check the MailMsgItemData definition to confirm that 1 means read.

All of these identifiers are private or local, and nothing else in the codebase should refer to them. A project-wide search for getRewardItemIndex is still worth doing in case anything reaches it by reflection or through a partial class. There is no behaviour to test, but a quick manual check should confirm that opening a mail still shows the right title, that both claim types still send the same mailid, and that unread mails still sort ahead of read ones.